In local two-player mode the two devices never hear from each other once they are linked. Starting, pausing, resuming, restarting, host-ready, race-complete and per-frame car-state messages are all built but never go out. Accepting or rejecting a peer in the connection dialog only changes the local screen and does nothing on the Bluetooth side. I want every one of these actions to reach the other device, and the opponent to be marked finished without an error when the race ends. At the moment multiplayer races cannot be played at all.

Each outgoing action in BluetoothManager follows the same pattern. It assembles a string called ReceivedMessage from a BluetoothConstants response type and, except in RaceCompleted, a colon and a payload, and then drops it. Where the methods set flags they still do so: IsRaceStartted is set in ResumeRace and RaceCompleted, and m_IsStartRace in the start path. None of these methods hands the string to the transport. The player-info handshake in UILocalMultiPlayer already calls BluetoothPlugin.Send, so the peers can link and exchange info, but nothing after that point ever leaves the device. The reject and accept dialog handlers have the same gap. Reject sets m_IsConnectionRejected and schedules FindPeers after one second. Accept sets that flag back to false and hides the panel. Neither one tells the plugin anything.

The fix is to call BluetoothPlugin.Send with the already-built string at the end of each builder: start, pause, resume, restart, host ready, race complete and the car-state message. I could refactor each method to return its string and have a caller send it, which is how SendPlayerInfo is used from UILocalMultiPlayer. However, these methods are invoked from gameplay and UI code as fire-and-forget actions, so sending inside them keeps every call site unchanged. In the start path the send goes before m_IsStartRace is set. That way the message is out before Update loads the loading scene and clears the flag.

For the dialogs, rejecting should call BluetoothPlugin.Reject alongside setting m_IsConnectionRejected, and the one-second FindPeers retry stays as it is. Accepting should call BluetoothPlugin.Connect with m_Displayname after hiding the panel. I still need to check how the plugin behaves if Reject arrives while a link is half-open, and whether Connect on an already-connected peer is harmless.

Actually sending exposes a bug on the receiving side. RaceCompleted sends only the type number with no colon, so when ParseResponse splits on the colon, ArrayOne has a single element. The race-complete branch reads ArrayOne[1] only to build ArrayTwo, which is never used. It then marks the first non-player racer in RegisteredRacers as finished. Once the message is really delivered, that line would throw on every race end. I will delete the unused split rather than invent a payload for RaceCompleted.

The summary on ParseResponse then needs to change. It currently claims that every branch except start throws on a colon-less message. The branches that still index ArrayOne[1] without protection are pause, data, info and host-ready, and the comment should list exactly those. The other caveat, that a payload containing a colon gets cut off, still holds. Car-state payloads use backslashes and commas rather than colons, so they are not affected by the colon cut.

A test should use a stub plugin that records what it is given. StartRace, PauseRace, ResumeRace, RestartRace, HostReady, RaceCompleted and the car-state sender should each produce exactly one send, and the recorded text should match the string each method builds. Reject should record one Reject call, and Accept should record one Connect call carrying the display name. Feeding the bare race-complete message to ParseResponse with a HUD present should mark the opponent finished and throw nothing. RestartRace sends only inside its guarding condition, so the test should also confirm that it sends nothing when that condition is false.